Reading PageCount, WordCount or Security from a package's summary information throws an invalid-cast exception whenever the stream hands back the value boxed as an int rather than as short or the enum type. These three properties should return their values reliably, as short, SourceFileImageType and SummaryInfoSecurity, instead of crashing.

Today the getters ask the summary stream for GetProperty<short>, GetProperty<SourceFileImageType> and GetProperty<SummaryInfoSecurity>. The existing comments already flag the weakness. Unboxing needs the exact boxed type, or for an enum its matching underlying type. So when PageCount comes back as an Integer, a boxed int, unboxing it to short throws. WordCount and Security likewise hold only if the enum's underlying type lines up with what was boxed. Since these properties are stored as Integer, I read each as GetProperty<int> and then cast explicitly to short or to the enum. The numeric conversion narrows rather than unboxes, so it cannot throw. I could make GetProperty itself convert via Convert.ChangeType, but that changes behaviour for every caller and still needs its own enum handling. A cast at each call site is smaller and clearer.

The same PageCount and Security getters also exist in another file, and they need the identical fix so the two stay consistent. The comments should now say the value is read as int and narrowed, and no longer warn about unboxing. Values outside short's range would wrap silently, which is probably fine for these fields. A test should open a package whose summary stores these as Integer and check that all three getters return the expected values without throwing.